The school-side test class for delete rules and optional request fields also covers several platform-console jobs: permanently deleting a purged school, editing a grading-system template, and creating a school without a custom domain. The platform console tests already cover these jobs, so the same behaviour is checked twice against different fixtures, and the two copies can drift apart. This class should keep only the school-side jobs. Each platform job should be tested once, in the platform tests, and those tests should check at least as much as the copies being dropped, so no coverage is lost.

Right now DeleteRulesAndRequestFieldsTests runs against the SchoolApp fixture. Most of its facts are school-side: deleting students and a year, editing a school's grading system, setting grading up again, and recalculating a payroll run. Three of its facts use only app.Platform. One creates a school and drives it through approve-purge, the maintenance job and delete. One edits a grading-system template under /platform/grading-system-templates. One creates a school with no domain and reads back a null domain. The class summary lists all of these, so the file currently mixes school behaviour with console behaviour.

The purge test is the heaviest of the three. To act as an Owner, it updates PlatformAdmins directly and sets IsOwner on the fixture's owner email. It then enrols TOTP 2FA on the shared Platform client through /platform/auth/2fa/begin and confirm, and builds a re-auth body from SchoolApp.OwnerPassword. All of that changes state on a fixture that the school-side facts share. The platform tests already exercise these owner-only flows. ConsoleSchoolTests now says in its summary that the hard delete of a purged school lives in BackgroundJobTests, next to its job. So I'll drop this copy rather than keep two versions of an owner set-up that can fall out of step.

The template edit is in the same position. ConsoleCatalogTests already PUTs a new template and reads it back. Its check covers the description and the scales, but not the name, and the name check is the one thing the copy here adds. I'll make the catalog test rename the template to "Letter bands" plus the tag and assert the name and description together. That way, deleting the copy here loses nothing.

The no-domain school follows the same pattern. ConsoleSchoolTests already has a school created without a domain and asserts a null domain. Before I delete the version here, that test should check more of the create reply, so that removing this one does not weaken coverage. It should check the name and plan, the plan limits (max active students, max staff, retention years), and that the parent portal and assess are on while custom domains are off.

In this file, the three facts go and the class summary is rewritten to list only what remains. The OtpNet using goes with the purge test, because nothing else here computes TOTP codes. JsonValueKind was used in the no-domain assertion. It may still be needed elsewhere in the file for System.Text.Json, so I'll leave that using alone. NewScales stays because the grading-system edit test still uses it. Other platform-only checks may also sit in the wrong fixture, and each probably needs a look on its own merits rather than a bulk move.

What should pin this down is the platform side. The catalog test should assert both the new name and the description after the PUT. The no-domain create test should assert the plan-derived fields on the reply as well as the null domain after reading the school back. The remaining facts here should still pass unchanged on SchoolApp, now without owner or 2FA state being set on the shared Platform client partway through the run.